Callers in the new piece-wage and logistics modules can look up an enum item by its code, but not by its display name within an enum type. They also cannot tell whether an item is flagged for custom use. Lookups by the visible name, such as a logistics status or an exception reason, should work. The returned item should also report its custom-use flag, so business rules can act on it.

The enum helper builds every lookup on one private query method. That method selects id, code and name from eap_enum with a caller-supplied where clause and positional @p parameters, and returns the first row as an EnumItem or null. There are code-based lookups such as GetEnumItembyCode, but nothing that matches on name. The query also ignores the CustomUse column, so the EnumItem it returns never carries that flag. Some callers need both.

I'll add a public lookup that takes an enum type and a name and passes "enumType=@p0 and name=@p1" through the existing Find path. That way it shares parameter handling and the null-when-absent contract rather than opening its own query. I'll widen the select to include CustomUse and map it to a bool that is true only when the stored value reads as "1"; null or any other value gives false. EnumItem probably needs a CustomUse property, which I still have to check. A test should cover four things: a name hit returns the right item, a miss returns null, CustomUse reflects "1" versus other values, and existing code lookups still work.